The IO-Link engineering code refers to the same enum members under different spellings in different places. A binary signal pool appears as BinarySignals in one file, BINARY in another and Digital in a third, and data types appear as Int32/UInt32, Signed/Unsigned or Int/UInt/Float. Item data types are lower-case, such as bool8 and unsigned16. This makes the code hard to read and to keep building against one shared definition. Every file should use a single consistent set of PascalCase names. Terminal-exchange signal-flow migration and parameter selection must behave exactly as they do today.

This file migrates signal flows when a terminal is exchanged. On the input side, a flow goes to a binary block only when its pool is a binary pool and its signal data type is Binary. A flow in an analog pool is accepted when its data is a 32-bit signed or unsigned integer, or Float32 when terminalCapabilities.Input.Float32Support is set. A flow with no pool but a DestinationParameter is kept only for the integer types. The output side works the same way, except that analog outputs carry integers only, and the pool-less case checks SourceParameter. Later in the file, three selection routines filter index parameters by access rights and by a fixed list of ItemDataType values: bool8, integer8, integer16, unsigned8, unsigned16 and unsigned32.

The problem is naming, not logic. The files that use these enums disagree. This one says SignalPoolType.BinarySignals and AnalogSignals. A sibling configuration manager says BINARY and ANALOG, another says Digital, and a third also uses BinarySignals. The data-type checks are just as scattered: Int32 and UInt32 here, Signed and Unsigned in one place, and Int, UInt and Float in another. One enum cannot reasonably carry all of these names, so I am settling on one PascalCase set. SignalPoolType becomes Binary and Analog. SignalDataType becomes Binary, Integer, UInteger and Float32. ItemDataType becomes Bool, Integer8, Integer16, Unsigned8, Unsigned16 and Unsigned32. ParameterSelectionScenario becomes DirectInputMapping, DirectOutputMapping and SourceParameterForOutputSav.

I could add alias members with the same underlying values so that old spellings keep compiling. That would keep the confusion the change is meant to remove. A switch with two case labels of equal value also fails to compile. So I am renaming every reference and leaving no aliases behind.

Every condition here has to stay exactly as it is. Only the names change. The analogBlockSelector <= Count bound, the increments of binaryBlockSelector and analogBlockSelector, and the Float32Support gate all stay untouched. The one risk is meaning. Int32 becomes Integer, and I need to confirm that Integer means the same 32-bit signed case and does not quietly widen to cover other integer widths. If it did, more flows would be carried over than before. The same check applies to UInteger and to Bool against bool8. I also need to make sure that Binary in SignalDataType and Binary in SignalPoolType stay distinct, fully qualified enums.

Beyond this file, the enum definitions themselves have to change, along with every consumer. That includes the output configuration manager, with its outputType mapping of UInteger to 1 and Integer to 0, and the input manager, whose defaults are 0 for UInteger, 1 for Integer, and 2 for Float32 when the terminal supports it. The validation code that builds signal-block configuration sets and switches on data type needs the same update. I still need to check whether any of these enum names are saved as strings in project files or other serialized data. If they are, renaming the members would stop old projects from loading, and a mapping would be needed.

Tests should pin down behaviour, not names. Exchanging a terminal should carry over binary flows up to the block count and carry over integer analog flows. Float32 analog inputs should be carried over only when Float32Support is true, and Float32 analog outputs should be dropped. Pool-less flows with integer data should keep their parameter. The three selection routines should return exactly the six listed item types when access rights match. The default output type and input type values should stay the same for each data type.